The EtherCAT overwrite-setting rule manager still imports the old PelreLin.DIAStudio EtherCAT namespaces and the SolsaVel DeltaECAT structure namespace. The network code and its description-file structures are moving to the DranoVel and ObledexECAT names, so this file must follow to keep building.

This file lives in PelreLin.DIAStudio.Network.EtherCAT.OverwriteSettingFromXml. It pulls InitCommand and ObjectDictionary from the DIAStudio tree and aliases Restriction to SolsaVel.DescriptionFile.Structure.DeltaECAT.Restriction. The other rule-manager files in this folder are moving to PelreLin.DranoVel.Network.EtherCAT.OverwriteSettingFromXml and to the ObledexECAT structure namespace. If this one is left behind, its partial pieces and references stop resolving. I rename the namespace and the two PelreLin usings to DranoVel. I replace the DeltaECAT using with ObledexECAT and point the Restriction alias there too.

I keep the alias instead of writing full names everywhere, as the fallback manager does. The file body is untouched and the alias still settles any clash with another Restriction type. The remaining SolsaVel usings stay as they are. The real check is that the solution compiles: every type used through these usings must exist under the new names, and callers still using the DIAStudio namespace probably need the same rename.